The invoice list forms still build their report parameter lists with the old WeldanoItem name/value type. The shared item type used for report parameters and for combo-box entries has been renamed across the codebase, so this form no longer lines up with the rest of the project and, probably, no longer compiles. Every place in this invoice form that assembles parameters for the sub-detail list report or the multi-invoice print report should use the current type name. The parameter names, the values passed and the report behaviour must stay exactly as they are today.

This invoice form has several print paths, and each one builds a list of WeldanoItem entries before handing it to a report viewer. Some paths feed rptPrintListSubDetail. Two of those pass only HeaderVisible and strIds1. A third also passes PymtDaysFlag, OrderBy fixed at "D", CurrentYear and a Header string made from the from and to dates. The multi-invoice paths feed rptInvoicePrintMulti with HeaderVisible, strIds1, strIds2, DMFactor and FooterName. DMFactor comes from the MaxCounter1 key under SalesInvoiceList in the company INI and defaults to "20". Every entry is built with the four-argument constructor: a name, 0, a value, 0.

The reason for this work is that the item type is now AmisysItem. The other GInvoice forms are being switched in the same sweep, both their report parameter lists and their user combo boxes, which cast SelectedItem back to get .Value. If this file keeps the old name it either fails to build or leaves the old type hanging around only for this form. Neither is acceptable.

I'll do a straight rename of the type at each use and leave everything else alone: the constructor arguments, parameter names, literals and INI lookups all stay as they are. Someone could suggest a using alias that maps WeldanoItem to AmisysItem, which would touch one line instead of dozens. I don't want that. It hides the rename, it differs from how the sibling forms are handled, and it keeps a dead name alive that the next reader has to trace. Pulling the repeated parameter-building into a helper is tempting too, since the three multi-print blocks are nearly identical. That is a separate refactor, though, and mixing it in would make this change harder to review.

One detail needs care. In the third multi-print block, itemL is reassigned rather than declared, so it relies on an earlier declaration in the same method. That declaration and the reassignment must both use the new type, or the assignment won't type-check. I also have to check that AmisysItem keeps the same four-argument constructor and the same parameter order. The sibling forms call it the same way, and their combo boxes use a two-argument form plus .Value. So the shape is probably unchanged, but I'll confirm it against the type's definition. The receiving ParameterList properties on the report viewers must be typed as List<AmisysItem> as well. That lives in the viewer code and needs a look.

Beyond this file, I'll search the whole project for any remaining WeldanoItem references, including casts on combo SelectedItem, so that the old type can be removed. Crystal report parameter names are matched by string, so they are unaffected as long as the literals don't change.

For testing, the main check is that the solution builds. After that, a run of each print path in this form should confirm that the sub-detail list and the multi-invoice print receive the same parameter names and values as before. That includes the "D" OrderBy, the date-range Header, and DMFactor falling back to "20" when MaxCounter1 is missing. A simple assertion over the produced parameter list, comparing names and values, would pin down that the rename changed nothing in behaviour.